Adding an empty string to the list box 列表框 through Add throws, because the extension check reads the string's last character. The doc comment even warns callers to avoid it. Add should accept an empty caption without crashing and simply show it with no special icon.

Right now Add checks whether the text ends in a dot with s.Substring(s.Length - 1, 1). When s is empty, that start index is -1 and Substring throws ArgumentOutOfRangeException. That is why the summary says s must be non-empty. The check only needs to know whether the last character is ".", so s.EndsWith(".") fits directly. It returns False for "", and the code then goes into the extension Select Case. There, s.Substring(GetLastPoint(s) + 1).ToLower runs. I still need to check GetLastPoint on an empty string. If it returns -1 when there is no dot, Substring(0) gives "", which probably matches no Case and leaves the default icon. The empty-string caveat comes out of the doc comment, and the note about 序号 and the Tag stays.

A test should cover three things. Add("") must not throw. A name ending in "." must still skip the icon lookup. "Page.HTML" must still pick the ie icon, and a dotless name must still compare as a whole.